The scrip-wise exposure report understates holdings. It nets every client's trades in a scrip into one figure, so one client's short position cancels another client's long, and it also counts trades from segments other than the cash market. Exposure should be the sum of each client's net long cash-market position per scrip, as in the holdings queries.

Today the query builds `q` by summing `t.quantity` per scripcode across all clients in the selected area and date range. It keeps a scrip only when that firm-wide total is positive. A client who is net short therefore reduces the exposure shown for everyone else. Derivative or other non-CM trades in the same scripcode are mixed in as well. The holdings SQL elsewhere is gaining `t.segment = 'CM'`, and this report should agree with it.

I'll first net per client and scrip, with the same `having sum(t.quantity) > 0` but grouped on clientcode and scripcode, and restrict to `t.segment = 'CM'`. An outer query then sums those positive per-client quantities per scrip. I'm keeping the CTE name and the `netqty` column so the outer select, the scripmaster join and the lateral rate lookup stay as they are. The `:d1`/`:d2` window and the area filter from `BLLClientwiseBrokerage.Area` are unchanged. A net-short client now simply drops out for that scrip.

A test should cover one client long 100 and another short 40 in the same scrip, and expect netqty 100, not 60. It should also check that an F&O trade in that scrip leaves the figure unchanged.